The chart control mishandles several settings when it renders. With rows and columns inverted, data labels disappear from the transposed points. After one render, cells the host sets address a grid that has been swapped in place, and the next render may or may not swap it again. A Combination2d chart is always drawn at the minimum line thickness, even when the host asks for a thicker line. Label angles set with DefinirAngleAxeLibelle never show up on the rendered axes. Each render should reflect exactly what the host set.

Today the render routine handles inversion by replacing mpListeColonnes with the result of CloneListeColonnes, and only when mpEstDataChange is set. It then clears the flag. The comment there presents this as protection against a second render swapping the grid back. In practice it has a side effect. Once a transposed render has happened, the host's own grid is the transposed one. A later Column/Row/Data assignment lands in the wrong cell. Because that assignment sets the data flag again, the next render swaps everything back. The outcome depends on render history, which is not something a host should have to track.

My fix is to stop overwriting the field. I'll keep mpListeColonnes exactly as the host filled it, build a local list for rendering, and point it at a transposed clone whenever mpLigneColInverse is true, whatever the data flag says. CreerChart then receives that local list. The clone is cheap and transposing on every render is deterministic, so I don't need the flag to guard against double swaps. I'll still clear mpEstDataChange, since other code may read it, though that is worth a look. CloneListeColonnes still returns Nothing for an empty list, just as before, so the empty-grid case is unchanged.

The clone also loses data. It copies only Nom, Valeur and EstExplose, so ValeurEtiquette is dropped and labels vanish on inverted charts. I'll copy it alongside the others and update the doc comment to list it.

The thickness condition has a precedence bug, and its comment admits it: AndAlso binds tighter than OrElse, so the test reads "thin and line/step, or Combination2d". A Combination2d chart with thickness 8 is forced down to the minimum. I'll move Combination2d inside the parenthesised type list. It then gets raised only when at or below mpEpaisseurTraitMinRenduLigne, like the line and step types. With the defaults, 1 still becomes 3.

Axis label angles collected in mpAxeLibelleAngle also need to reach the renderer. I'll forward each key/value pair through the renderer's DefinirAngleAxeLibelle before CreerChart. On the renderer side, each stored angle goes onto zone.Axes(key).LabelStyle.Angle. That probably relies on ChartArea.Axes listing X, Y, X2, Y2 in the same order as Chart.EnumAxe, which I'll note in a comment there.

Tests should pin down each fix. For angles, set -45 on AxeX1 and 30 on AxeY1 and check both axes' LabelStyle.Angle. For labels, give an inverted pie cell the DataLabel "six" and check that the transposed point carries it. For inversion, set a cell after the first render, render again, and check that the value shows up at the expected transposed position while the series count stays at three. For thickness, give Combination2d a thickness of 8 and check that the property and the series BorderWidth both stay 8, while thin line types are still raised.